The boolean that `Tools.GetFilePath` takes is called `incl_root`, but it has nothing to do with a root folder. It decides whether the index passed by ref moves on to the next file after a successful pick. Call sites need comments to explain this, and it is easy to pass the wrong value. The parameter should have a name that says what it does. Its behaviour should also be pinned down by tests.

`GetFilePath` is called with `ref idx` in three places. When the next image is chosen and when a sound is about to play, it is called with `incl_root: true` and the caller stores `idx` back into `IMAGE_INDEX` or `SOUND_INDEX`, so the rotation moves forward. When the config is saved, it is called with `incl_root: false` to get the current sound's name while `SOUND_INDEX` stays as it is. The comments beside two of these calls already explain the ref and advancing behaviour, which tells me the flag's name does not.

I'll rename the parameter in the `GetFilePath` signature to match what it controls. Every caller passes it as a named argument, so every call site has to change with it or the build breaks. I'll probably search the project for `incl_root` to catch any other uses. I'm keeping one function with a flag rather than splitting it into an advancing version and a peeking version. This keeps the change to a rename.

The tests should cover four cases:
- With the flag on, the index moves forward and wraps from the last file back to the first.
- With the flag off, the index stays put.
- An out-of-range index such as -1 ends up at a valid position, and the returned path is the file at that position.
- A missing file gives an empty string and leaves the index unchanged.

While writing tests, I'll also cover `GetItemIndex` matching priority, the extension filtering in `GetFilesInSubFolder`, and the parsing, merging and round-tripping in `CommandLineDictionary`.